The data-access methods for stuff items open a SQL connection, run a command, and close the connection afterwards. If anything between opening and closing throws, the close never runs and the connection is left open. Examples are a failed stored procedure, a timeout, or a bad conversion while reading rows. Repeated failures can exhaust the connection pool and make later calls hang or fail. Every method in this class should release its connection whether the database work succeeds or throws. The results returned on success should stay exactly as they are now.

Each method in this namespace builds a SqlConnection and a SqlCommand against a stored procedure and adds parameters. Then it calls myConnection.Open(), does its work, and calls myConnection.Close() on the next straight-line statement. The work is ExecuteNonQuery, or ExecuteReader followed by a read loop or a single Read. The delete-style method returns rowsaffected. The insert reads the Stuff_ID return parameter after execution. The update just executes. The two list methods and the single-item getter fill objects from the reader. The count method and the code-check method pull one value each. None of these paths protects the Close call, so any exception after Open skips it. That includes an ExecuteNonQuery failure, a reader cast error, or Convert.ToInt64 on a DBNull return value. The connection then stays out of the pool until it is garbage-collected.

The fix is to wrap everything from Open through the last use of the connection in try, and put myConnection.Close() in a finally block. I could switch to using blocks for the connection, command and reader. That would be more idiomatic, but it means restructuring every method, including where the connection and command are declared and how the reader-filling code nests. A try/finally around the existing body keeps the change narrow and keeps the exception behaviour the same for callers. Exceptions still propagate; we only stop leaking connections. Calling Close on a connection that never opened, because Open itself threw, is harmless for SqlConnection.

For the method that returns rowsaffected, the variable is currently declared inline at the ExecuteNonQuery call. I have to hoist the declaration above the try so it is still in scope for the return after the finally. The C# definite-assignment rules are satisfied: if the try completes normally, rowsaffected has been assigned. If it throws, we never reach the return. The other methods that return list, stuff, Count or Result appear to declare those values before Open. I'll confirm that when editing, and leave their return statements after the finally. In the longer reader methods I'll open the try just before Open and close it just after myReader.Close(). I'll leave the large mapping bodies at their current indentation rather than reindenting hundreds of lines, because that keeps the edit reviewable.

myReader.Close() stays inside the try. If reading throws, the reader is not explicitly closed, but closing the connection in finally also releases the reader's resources. I'm not adding a separate guard for it. The insert method's assignment of stuff.Stuff_ID stays inside the try, after ExecuteNonQuery, because return parameters are populated only after execution completes.

The behaviour of these methods on success does not change. Stuff_Stock is still not read in the list method, and the Count and Result lookups return what they did before. No callers need to change, because signatures and return types are untouched. It is probably worth a later look at whether other data-access classes in the project share the same open/close pattern.

A test should force a failure after Open in at least one ExecuteNonQuery method and one reader method. Calling a stored procedure that raises an error would do, or a mapping that hits an invalid cast. The test then asserts that the connection's State is Closed afterwards, or that repeated failing calls do not exhaust a small pool. It should also confirm that the exception still reaches the caller. The normal-path results should still match: the rows-affected count, the inserted Stuff_ID, and the list contents.